When a task whose publish option is "只发布不采集" is picked in the task list, none of the publish-mode radio buttons ends up checked. The form should show that mode as selected, just as it does for the other two modes. Otherwise the user sees a blank choice.

The routine that restores the publish option runs a query for 发布选项 of the task selected in Form1.ListBox1 and compares the result against three strings. "只采集不发布" checks RadioButton6 and "采集后全部发布" checks RadioButton7. The third branch, "只发布不采集", is matched but has an empty body, and the comment even says it selects no button. So a task saved with that option reloads with no radio button checked. RadioButton8 is the obvious third button in the sequence, so the fix is to check it in that branch. The comment should then say that only unrecognised values leave all buttons unchecked. I'll keep the If/ElseIf chain rather than rework it, since it's a one-line gap.

This routine probably now runs from ListBox1_SelectedIndexChanged on every task switch. A test should set 发布选项 to "只发布不采集" on a second task, reopen the form, select that task, and assert RadioButton8.Checked.